The business-layer code that queries the DocuVault for documents linked to a vendor and invoice still uses the old CypressDocType member names. The CypressDocType enum has been renamed elsewhere, so this code no longer builds. It should compile and query documents against the renamed members. Imports that nothing uses should also be dropped.

Right now the DVAUpdate lookup builds its query with DmXmlQueryExprHelper.DocLinkedToVendorAndInvoiceExclDataFolder and passes CypressDocType.DvaDoc to adapter.DoQuery, along with configMed.IndexList. Sibling code passes DvaDoc and IMAGE to adapter.DoQuery in the same way, uses File and Scan as document-type return values, and StampTypes members carry a redundant "Stamp" suffix. The enums are being cleaned up, and in the related files the document-type query values become Document (Scan becomes Batch). So the correct mapping for a document lookup here is CypressDocType.Document. A compatibility alias for DvaDoc is an option, but it would keep the old names alive, so I'm updating each call site instead. Other files may still reference the removed members, which the compiler will catch.

I'm also dropping the using directives for Sage.Data.CRE.Interfaces, Sage.DocumentManagement.Data.Properties and Sage.Localization, since this file probably doesn't need them. The build will confirm that. A test should check that a vendor/invoice pair with linked documents still returns results, and that the "could not find linked document(s)" message still appears when none exist.